On the fee collection form, several amount boxes do nothing when the cashier leaves them. Heads 17 through 29 do not refresh the total when the box loses focus, and the back-pay box neither recalculates on Enter nor moves on to remarks, and it does not recalculate when focus leaves it either. Heads 1 to 16 and head 30 already behave correctly. The result is a stale total on the receipt unless the cashier happens to touch another box. Every head box and the back-pay box should keep the total current, the same way the working ones do.

In the fee collection form, each head box has a small LostFocus routine whose only job is to call Total(). For txtHead16 and txtHead30 the routine ends in a Handles clause, so the event reaches it. The routines for txtHead17 through txtHead29 have exactly the same body, but their declarations carry no Handles clause. In VB a Private Sub without Handles is never wired to the event unless something calls AddHandler for it. I will check the rest of the partial class to confirm nothing does that. Assuming nothing does, these thirteen subs are dead code, and leaving those boxes leaves the total unchanged.

The BackPay region has the same gap. txtBackPay_KeyDown is meant to call Total() on Enter and then send focus to txtRemarks, and txtBackPay_LostFocus is meant to recalculate. Neither has a Handles clause. So pressing Enter in back pay currently does nothing at all, which breaks the Enter-to-advance flow the cashier relies on everywhere else.

The simplest fix is to add the missing Handles clause to each sub, naming the control that its name already points to: txtHead17.LostFocus through txtHead29.LostFocus, plus txtBackPay.KeyDown and txtBackPay.LostFocus. The other approach would be one shared handler listing every head box, or AddHandler calls in the Load event. A shared handler would be tidier, but it would make these boxes look different from heads 16 and 30 right next to them. AddHandler in Load also risks double-wiring if a Handles clause is later restored. Adding Handles per sub keeps the file uniform and the change mechanical.

The same problem reaches beyond this region. In the companion part of the class, txtHead17 to txtHead21 KeyDown, cmdSearch_Click, cmdFirst_Click and cmdPrev_Click are also unwired, so those get Handles clauses too. I still need to check the rest of that file for other orphaned handlers, such as the KeyDown routines for later heads and the navigation buttons. Handles only compiles if the control is declared WithEvents, so I also need to confirm that txtHead17 to txtHead29 and txtBackPay are declared that way in the designer. The MDI form's new menu entry also needs to open frmFeeCollection.

There is one edge case to watch. If some other spot already attaches any of these subs with AddHandler, adding Handles makes Total() run twice per event. That does no harm for a recalculation, but the KeyDown in back pay would then set focus twice. I will search for AddHandler and remove any duplicates. Total() running on every LostFocus is already normal for the other heads, so firing it more often adds no new behaviour.

A test should enter an amount in each of heads 17 to 29, tab out, and check that the total includes it. It should also type a back-pay amount and press Enter, then check that the total updates and the caret lands in txtRemarks. Tabbing out of back pay should update the total as well. Finally, the search, First and Prev buttons should load a record again.